The two JSON helpers in MiniJsonExtensions, toJson and ArrayListFromJson, are hard to read. Their local variables are named intPtr, intPtr2 and ptr, so a reader cannot tell which pointer holds the native exception, which holds the argument array and which holds the return value. The comments then have to explain what each name really means. I want the locals renamed so each says what it holds, in both methods. Behaviour must stay exactly the same. This matters because these wrappers are read and copied, and mixing up the exception slot and the result is an easy mistake.

Both methods follow the same pattern. Each declares an IntPtr defaulted to zero that il2cpp_runtime_invoke fills by ref with any native exception. Each stackallocs a one-slot IntPtr array for the single argument, writes the converted argument into it and calls the native method with a zero instance pointer. The returned IntPtr goes into a second local. RaiseExceptionIfNecessary then checks the exception slot before the result is converted: to a managed string in toJson, and in ArrayListFromJson to null or a pooled List wrapper.

The problem is the names. intPtr versus intPtr2 carries no meaning, and the exception pointer gets the "first" name even though it is the least central value. A comment in toJson even has to say the exception is written to intPtr. Passing the wrong one of the two to RaiseExceptionIfNecessary or to the conversion would compile silently, because both are IntPtr.

I'll rename by role: exception for the ref out-slot, args for the stackalloc'd argument array, result for the invoke's return. These names match the comments already there about the argument array and the native exception. I'll also update the wording in the toJson comment so it says exception instead of intPtr. I considered pulling the shared invoke-and-check sequence into a helper, since the two bodies are nearly identical. I'm rejecting that for now. It would change the structure, and it would have to deal with the different argument conversions and return conversions. A rename keeps the change purely cosmetic and easy to verify.

Edge cases stay as they are. The zero-pointer check in ArrayListFromJson still maps to null. The exception check still runs before the result is read. The cast of args to void** and the ref on exception are unchanged in shape. I need to make sure every use is renamed consistently, including the ternary in ArrayListFromJson, which reads the result pointer twice. No other member should reference these locals, since they are method-scoped. Other generated-style wrappers in the project probably use the same intPtr naming. Whether to align them is a separate question, and I'll leave them alone.

A test can't observe local names, so the tests should pin down behaviour. toJson on a small dictionary returns the expected string. ArrayListFromJson returns a populated list for valid JSON. A native null result comes back as null. A native exception still surfaces as a managed throw rather than a converted value. If these pass before and after the rename, the refactor is confirmed neutral.